The waiter gate's Cancel and Launch paths check whether it is still the current overlay, but these checks carry casts to the overlay interface that add noise and are probably flagged as redundant. The checks should read as plain identity comparisons, with no change in behaviour.

Cancel always stops Login, and closes the overlay only if `_s.Overlay` is this gate. In Launch, the same test is the guard against Esc or Cancel racing the lookup: if the gate is no longer the overlay, it returns before reading `Login.Resolved` into Launched. Both compare against `this` cast to `IOverlay`. `IOverlay` is probably an interface, and `WaiterGateViewModel` derives from `ObservableObject`. So either form is a plain reference comparison with no user-defined operator involved. The cast changes nothing at runtime, and dropping it keeps the meaning.

I need to confirm that `_s.Overlay`'s declared type still compiles against the class without the cast, and that no reference-comparison warning appears. Other overlay view models probably use the same pattern and deserve the same tidy-up. A test should pin down that Cancel closes only when the gate is the current overlay, and that Launch does nothing once the overlay has been closed (null) or replaced.